The per-user menu XML is sent with public caching headers and stays valid for seven days. Any proxy or shared cache along the way may then hand one user's menu to another user, or keep showing it after roles change. The menu response must never be reused by a cache.

Right now, when the handler has a non-null `xml`, it marks the response with `HttpCacheability.Public` and sets `SetExpires` to seven days ahead. It then writes `xml.InnerXml` as text/xml with an inline Content-Disposition. The menu is built per user, so public cacheability is the wrong choice. It lets shared caches store one user's menu and serve it to others, and it keeps a stale menu alive after that user's roles change.

I'm switching the cacheability to `HttpCacheability.NoCache` and setting the expiry to now. Switching to Private would stop shared caches, but the browser would still keep the old menu after a role change, so NoCache is the better fit. I'm also updating the comment so it matches what the code does. Content type and the rest of the write path stay as they are. A test should confirm that the response carries no-cache headers and an immediate expiry, and no longer says public.